In the test that drives the cash-book form through company 出納帳004_22, the form is closed only on the last line of the test body. When any assertion or wait inside the body throws, the close is never reached. The form then stays open for whatever runs next in that company and host, and the next failure may point at the wrong test. The form should be closed whether the test passes or fails, so that one failing check does not spill into later tests. The steps and checks the test makes should stay exactly as they are.

The test opens an A250Form through Open(host, callerId, programId) inside the InCompany callback. It then does a set of things in order. It checks the single tab's text. It types account code 101 into the CodeSettingKmk setting and clicks ButtonCalc. It fills an input row and saves with CommandItemSave. It reads the stored slip back through BCJournal.Get. Last, it totals again to confirm the line comes back on the credit side. Only after all of that does it call the private static Close method it finds on N310Tests, passing the form.

The trouble is that every step before Close can throw. The Assert.Equal and Assert.Empty checks can fail, Field lookups and casts can fail, and PumpUntil probably throws or times out if the condition never holds. In any of those cases control leaves the lambda before Close runs, so the form and its controller stay alive. The tests seem to share a host and a company setup, so an open A250Form could keep a modal state, focus, or a pending controller operation. That could confuse later tests and make a failure look like it belongs somewhere else.

The fix is to wrap everything after Open in a try block and move the Close call into a finally. Open stays outside the try on purpose. If opening itself fails there is no form to close, and calling Close with a null or half-built form would only hide the first exception. I keep the body unchanged apart from indentation, so the same locals are used: table, kmk, calc, dialogs, id, stored, line and found. Since they are now declared inside the try, nothing in the finally may use them. It only needs form, which is declared before the try.

I also considered a using block or a shared helper that opens and closes the form. But the way this test closes is a reflection call into N310Tests.Close, not Dispose. A helper would also mean touching the other tests in the file, and that is beyond this change. A plain try/finally matches what the code already does and keeps the change local.

One edge case is that Close itself might throw while an assertion exception is already on its way out. In that case the close error would replace the real failure. I accept that for now, because the assertion message matters more and Close is expected to work on an open form. Whether it needs extra handling is worth a look later if it shows up. Another point is that AnswerDialogs probably handles only the dialogs raised inside its own lambda. So if Close itself brings up a dialog, for example asking to discard unsaved input after a failure partway through, it is not answered here. That still needs checking against how Close behaves.

No other file needs to change. To test this, the passing path should behave exactly as before: the same saved slip values (11, 10, 1080, the summary, date 20240415, inputProgramClass) and the same Cr mode on the re-read. To check the new guarantee, I can force an assertion to fail for a moment and confirm that the following test in the same company still opens its form cleanly.